The static field that holds the named "bwbtutilinstaller#startup" event is called `_sEvent`. That name is cryptic next to `_uninstallEvent` and `_installEvent`. It should get a descriptive name matching its siblings so readers can tell what the handle guards. Behavior should stay the same.

The bootstrapper keeps three named EventWaitHandle objects in static fields so the OS objects live as long as the process. Two of them, `_uninstallEvent` and `_installEvent`, say what they are for. The third, `_sEvent`, does not. It is created as a manual-reset event named "bwbtutilinstaller#startup" and is held for the whole run. It is closed only when an install completes and `Bootstrapper.Command.Relation` is not `RelationType.Upgrade`. The "s" presumably means startup, but the reader has to look at the constructor call to learn that.

I'll rename it to `_startupEvent` so it follows the `_xxxEvent` pattern of its siblings. This is a pure rename. The event name string, the reset mode, the `createdNew` out parameter and the close condition all stay untouched, so other instances that probe the event by name are unaffected. The field is private, and its only uses seem to be the creation and the Close call, so those two places change with it. A build is the real check. No behavioral test is needed beyond confirming the installer still starts and finishes as before.